The enemy and boss hull and shield bars, together with their percent labels, do not follow the HUD panels that EnemyHUD shows and hides. The enemy bars should appear and disappear with the enemy panel, and the boss bars with the boss panel. Otherwise bars and their labels can stay on screen, or stay hidden, when they shouldn't.

Right now the setup takes the four sliders off EnemyHUD (hitpointProgress, shieldProgress, bossHitpointProgress, bossShieldProgress) and calls Percent once per bar. Percent creates a child object holding a UILabel under the bar and hooks the bar's onChange so the label reads the name plus a rounded percentage. Percent never says where the bar itself sits in the hierarchy. If EnemyHUD toggles its enemyHUD and bossHUD GameObjects to show a panel, a bar that isn't parented under the right panel doesn't hide or show with it, and its label goes along with the bar.

The fix is to pass Percent the panel each bar belongs to and reparent the bar under it: the enemy pair goes under enemyHUD, the boss pair under bossHUD. Because the label is a child of the bar, its visibility then follows the panel too. I could instead toggle each bar from EnemyHUD, but reparenting keeps all of this in the one place where the bars are set up and leaves EnemyHUD's show/hide logic alone. A test should probably check that when each panel is deactivated, its bars and labels are inactive in the hierarchy, and that each panel holds the right two bars.